This file no longer compiles cleanly alongside the view-model and extension reorganisation going on around it. Its using directives refer to extension namespaces it no longer needs, and references to the tab view-model types under Veldabex.Web.UI.ViewModel are probably now ambiguous or unresolved. The file should build again with no behaviour change.

The file imports both Veldabex.BizObjects.Extensions and Veldabex.Core.Extensions, and sibling files are dropping the same imports. That suggests they are either unused here or no longer resolve, probably after the extension methods moved. Before dropping them, I still need to check that nothing in this file calls an extension method from those namespaces. Elsewhere, the per-tab imports such as Tabs.DetailModuleInfoTab are becoming using static, so those tabs are types rather than namespaces.

This file imports both Veldabex.Web.UI.ViewModel and Veldabex.Web.ViewModel, so a bare Tabs reference can probably bind to more than one candidate. I would rather add an alias, Tabs = Veldabex.Web.UI.ViewModel.Tabs, than fully qualify every tab reference in the body. The alias pins the intended target in one place and leaves existing Tabs.X usages untouched. The test that matters is that the project builds and the tab view models still resolve to the UI.ViewModel types.